A vehicle that has been hit should stay braked. Today the traffic-following logic in VehicleObject undoes that. If the car ahead is close, braking is recomputed from the gap and can come out lower. If there is no close car, the vehicle starts throttling up and drives off. Wrecked cars should stay stopped instead of rejoining traffic.

In the per-frame following logic, the branch for a gap under slowDownDistance overwrites brakeVal with Mathf.Clamp(1.3f - 0.0325f * distance, 0, 1). That value is 0 at 40 and reaches full brake only below about 9.2. The final else branch, taken when there is no close car, raises throttleVal by throttleDamping * Time.deltaTime each frame. Both paths ignore hasBeenHit. So a hit car that was probably set to full brake elsewhere loses it as soon as this code runs.

I keep the existing structure and change two things. In the slow-down branch I take Mathf.Max of the current brakeVal and the distance-based value. A car already braking hard stays that way, and normal traffic still brakes at least as the formula says. I also gate the acceleration branch on !hasBeenHit, so a hit car never throttles up there. Skipping the whole block for hit cars would also drop the curSpeed floor logic, so I don't do that.

One edge case: Max also keeps a leftover brakeVal from earlier frames in unhit cars. Whether brakeVal is reset elsewhere still needs a look. Tests should cover these:
- a hit car with a far leader keeps its throttle and speed from rising;
- a hit car with a leader at 30 keeps brake 1;
- an unhit car at a 20 gap gets 0.65.